The settings store that wraps an XML settings string has misleading member names, and that makes it easy to misuse. The field that holds the settings XML is called a file name. The field that holds the fallback root element name is called an encryption key. The root element name itself is just called a key. Constructor parameters follow the same wrong naming. Readers take these at face value and pass the wrong thing. Please give the fields and parameters names that say what they hold, and update the doc comments to match. Behaviour must stay exactly the same.

Today the constructor of XmlSettingsStore takes a string it calls as_p_FileName. It stores it in m_p_OptionsFileName and later hands it straight to XmlDocument.LoadXml. So it is never a path, it is the settings XML itself. Save overwrites the same field with the document's OuterXml, and GetXml returns it. The second parameter, as_EncryptKey, is stored in m_p_EncryptionKey. When it is empty, a value from ResourceStrings.LookupString is used instead, and the result is lowercased when keys are case-insensitive. Initialize then copies it into m_p_Key, and Load uses m_p_Key only as the element name for a new root when the text yields no DocumentElement. None of these values has anything to do with files, encryption or lookup keys. The names are just wrong, and the doc comments repeat the confusion by talking about a "key".

I'm doing a straight rename rather than restructuring. The store has an unusual order: Initialize runs before the settings text and the insert flag are assigned, and the existing comment warns about that. I want that order untouched, so that nothing about construction changes. Here is the mapping. m_p_OptionsFileName becomes m_p_SettingsText. m_p_EncryptionKey becomes m_p_DefaultRootName. m_p_Key becomes m_p_RootName. The constructor and Initialize parameters become as_SettingsText and as_RootName. I'll reword the summaries and the ordering comment to match.

I'm leaving m_p_IsEncrypted, m_InsertParams and the ab_Encrypt parameter on WriteBool alone. Renaming them would need a closer look at how they are used, and that is outside this cleanup. While I'm in WriteBool, I'll drop the explicit (XmlNode) casts on the indexer results. The indexer returns an XmlElement, which converts implicitly to XmlNode, so the null-coalescing expression already has type XmlNode. That makes the casts noise, and removing them changes nothing.

The sibling classes XmlConfig and XmlSettings get the same treatment, so the three read alike. There, the misnamed read method MakeTag, and the oddly named GetInnerBlockByKeyName, both become ReadString, and the plugin call sites are updated to use it. For XmlSettingsStore itself, the class is partial, so I still need to check that no other part refers to the old field names. Callers pass constructor arguments by position as far as I know. I should still search for any named-argument use of as_p_FileName or as_EncryptKey, because those would stop compiling.

The edge cases are the ones the code already handles, and they must behave the same. Empty or null settings text skips LoadXml and creates a root using the root name. An empty root name argument falls back to the stored default. The case-insensitive flag lowercases the default before Initialize copies it. Text that already has a document element keeps its own root, whatever the root name is. GetXml still returns the original text until Save is called.

A test should pin all of that down. Constructing with empty text and an empty root name should give a root named after the default, lowercased when the flag is set. With an explicit root name, the new root should use it. Loading existing XML and calling GetXml before Save should return the input unchanged. After WriteBool and Save, GetXml should contain the new section and key element with the boolean text, and writing the same key again should update that node rather than add a second one.